When two slowing debuffs overlap on an enemy, the one applied last sets the speed. A weaker slow overrides a stronger one, and when any slow ends the enemy goes back to full speed even if another slow is still running. The strongest active slow should always decide the enemy's speed.

Today each Debuff with moveSlow > 0 calls target.setMoveSpeedMultiplier(1 - moveSlow) when it starts. When it ends it resets the multiplier to 1.0 unconditionally. So a weaker slow applied on top of a stronger one raises the speed. The first slow to expire also clears every other slow. The target already keeps a debuffList, so each debuff can look at its siblings. I'd rather not add central bookkeeping on the enemy. At start, a debuff applies the larger of its own moveSlow and the strongest other slow. At end, it applies 1 minus the strongest other slow, which is 0 when none remain. I'm assuming the ending debuff is still in debuffList at that point, so it has to skip itself. That is probably true, but I'll check where the list is pruned.

The enemy test already applies a slow that gives speed 1.75 from a base of 3.5. I'll add a weaker 0.2 slow lasting 1s while that one is active. Speed should stay 1.75 right after it starts and still be 1.75 after it expires. It should return to 3.5 only once the stronger slow ends.